The weighted average purchase price comes out wrong for materials whose stock is only partly covered by the receipts found. Both the as-of-date calculation and the current-price calculation divide the summed cost by the stock quantity, not by the quantity actually priced. When the receipts cover less than the stock, the average is understated. Separately, the routine that writes prices from receipts reads them in no defined order, so the price it ends up with is unpredictable. Prices should always reflect the quantity actually costed, and the receipt import should apply prices in chronological order.

Both price routines work the same way. They walk receipt lines for a material. For each line they add the quantity to `zbrojKolicina` and the quantity times the purchase price to `zbrojNabavnihCijenaPomnozenimKolicima`. They stop once the stock on hand (`stanjeArtiklaNaDatum` in the dated variant, `stanjeArtikla` in the current one) is reached. When a receipt would overshoot the stock, only the remainder `razlika` is costed and the loop breaks. At the end, each routine divides the accumulated cost by the stock figure, not by the quantity it accumulated.

That denominator is the bug. The cost sum and the stock only match when the receipts fully cover the stock. If the loop runs out of receipt lines first, for example because stock came from an opening balance or a source with no receipt, the cost covers fewer units than the stock. Dividing by the larger stock figure then gives a price that is too low. There is also a smaller inconsistency: in the overshoot branch `razlika` is costed but never added to `zbrojKolicina`, so that counter does not describe what was actually priced.

I'll make `zbrojKolicina` the true count of priced units by adding `razlika` to it in the partial branch of both routines, and divide by it instead of by stock. When receipts cover the stock fully, `zbrojKolicina` ends equal to the stock, so the result is unchanged in the normal case. When coverage is short, the result becomes the real weighted average of the units we have prices for. I prefer this to padding the missing units with some fallback price, such as the last purchase price, because it keeps the average honest and needs no new assumptions. Padding would still be a choice I could make later.

For edge cases, I keep the existing guard on non-positive stock and add `zbrojKolicina <= 0` to both conditions. That covers the case where no receipt lines were found at all, which would otherwise divide by zero. In that case the dated routine falls back to `vratiZadnjuNabavnuCijenuDoDatuma` and the current one to `vratiTrenutnuNabavnuCijenu`, as they already do for empty stock. The dated routine also keeps its check for a negative average, now computed against `zbrojKolicina`. The current routine only gets the zero guard. I'm not adding a negative check there, to avoid changing more behaviour than needed.

The other issue is the query that loads `ID_MATERIJALA`, `DATUM_PRIJEMA` and `BP_JEDINICNO` from the receipt tables to write prices. It has no ORDER BY, so rows can arrive in any order. The loop then probably writes each price in turn, so whichever row comes last wins, and that may not be the newest receipt. I'll order by `DATUM_PRIJEMA` and then `ID_KALKULACIJE`, so receipts from the same date get a stable order as well. I should still check how the loop body uses the rows, to confirm that ascending order is what makes the latest receipt win.

Tests should cover several cases. With full coverage, the result must equal the old stock-based figure. Take 4 units in stock and one receipt of 10 at price 2: the result must be 2. With stock larger than all receipts combined, the result must be the average of the receipted units only. With no receipts, the fallback price should be used. For the import, two receipts on the same material in reverse insertion order should leave the newer price in place.